The shared settings object that controls automatic registration of revocation retrievers, along with its holder class, lives in this file next to unrelated encoding helpers. It belongs elsewhere, so it should leave this file entirely. The file should keep only the sbx200me helpers, and callers should still reach the same lazily created singleton and the same setting.

Right now this file holds three things. There is sbx200mg, a holder with a static field a. There is sbx200mf, a small class whose constructor calls b() to set eoj to true. Its static a() builds the shared instance lazily: it checks for null, takes the global lock through SBUtils.__Global.AcquireGlobalLock, checks again, creates the instance, registers it with RegisterGlobalObject, and releases the lock in a finally. The third thing is the large sbx200me helper class. The settings class with its AutoRegisterRevocationRetrievers property has nothing to do with sbx200me, so I'm taking both sbx200mg and sbx200mf out of this file and leaving sbx200me alone.

Since both types disappear from here, they probably need a new home elsewhere so callers of sbx200mf.a() and of the property still compile. That home must keep the double-checked creation under the global lock, the one-time registration, and the default of true. I still need to check who references sbx200mg.a directly. A test should confirm that repeated calls return the same instance and that AutoRegisterRevocationRetrievers starts out true.